When the login keychain cannot be read for any reason (locked, denied, corrupt value), the key protector quietly creates a new master key and replaces the existing one. Data protected by the old key then can't be decrypted. Only a genuinely missing key should lead to a new one; every other read failure should surface as an error.

Right now `TryReadMasterKey` runs `security find-generic-password` and returns null in several cases: a non-zero exit, empty output, or any exception, including invalid base64. The catch only logs at debug level. The caller treats null as "no key yet" and generates a replacement. A locked keychain or a transient failure therefore overwrites a perfectly good key.

I'll treat exit code 44, which `security` uses for "item not found", and empty output as the only cases that return null. Any other exit code throws a `CryptographicException` carrying the exit code and the trimmed stderr. The catch still logs, but now rethrows as a `CryptographicException` that wraps the cause. An exception thrown inside the try gets wrapped once more, which is acceptable because the inner exception keeps the detail. Bad base64 now fails loudly instead of rotating the key.

Callers probably need a look to make sure they let this error propagate rather than swallowing it. Tests should pin down three things. Exit 44 yields a new key. Any other non-zero exit throws and writes nothing. Unparseable output throws.